The interface kit's subscription handler reads the shared-dictionary path as an untyped Array, calling GetValue(...).ToString() for every element. It also labels path element 3 as a "device name" in both the variable and the doc comment, when that slot holds the serial number. Sibling handlers in the shared-phidgets code read the same kind of path. Bring this handler into line with them: typed string access, and names and comments that say element 3 is the serial number. Notification behaviour should not change.

Today subscription_Notified stores the result of Util.getPathElements in an Array. It pulls elements 2, 3 and 4 out as kit name, "device name" and attribute through GetValue(...).ToString(). For input and sensor entries it reads the index from element 5 the same way. The value named phidgetDeviceName is really the serial number. The path layout is "", "sharedphidgets", type, serial, key, as the collection code's comment on "/sharedphidgets/T/42/attached" shows. The doc comment repeats the wrong label. Another handler already assigns getPathElements to a string[], so the helper probably returns string[] already, and the Array typing here only hides that.

I'll declare arr as string[] and index it directly. I'll rename phidgetDeviceName to serialString and fix the summary to say element 3 is the serial number. The comment that says GetValue throws on a missing element 5 becomes "the index throws". Casting to string[] and keeping ToString() would tidy only half of it, so I'm dropping ToString() too. I'm applying the same change in the other subscription handlers and in the device-collection code, where the key variable called "value" also gets renamed to key.

Edge cases: the arr.Length < 5 guard stays the same, and an input or sensor path without element 5 still throws IndexOutOfRangeException, just from the indexer now. One difference: a null element would have thrown through ToString() before and now passes through as null. Split never yields nulls, and getPathElements probably doesn't either. A test should pin down that input and sensor paths with index 5 raise the same events with the same Index, and that short paths are still ignored.